The end-to-end job workflow test starts a job but never checks how extra report parameters given to the start-job activity reach the created job. A "p_"-prefixed parameter such as a report title should appear on the job as an attribute with its value unchanged. The job should also not get a "r_keep_raw_xml_reports" attribute it was never given. Coverage for this is wanted so a regression shows up. Separately, the helper that copies the connector beside the shadow-copied 002 assembly should say why shadow copies are needed at all.

The chained test runs StartJob with profile, application path, comment, an empty relative folder and the save-to variables, then runs GetSetting, UpdateSetting, SetComment and other steps against the new job id. It asserts the parent id, the comment, the owner, the `_report_pool` attribute and the `stage` attribute. No assertion covers report parameters passed through the start activity. My understanding is that the connector already forwards "p_"-prefixed inputs as job attributes, so this needs test coverage and no production change. I still need to confirm that in the connector before relying on it.

I'll add `"p_report_title", "Weekly"` to the S1 activity. Putting it before the save-to variables keeps the job inputs together. Then I assert two things at once: `created.Attributes["p_report_title"].Single()` equals "Weekly", and `ContainsKey("r_keep_raw_xml_reports")` is false. Using `Single()` pins that exactly one value is stored, not a duplicate. The absence check guards against the job picking up a "r_keep_raw_xml_reports" attribute nobody asked for. My guess is that a connector default or a misread parameter could add it, and that is worth catching. Folding both checks into one tuple matches how the other assertions in this test are written. The existing assertions stay the same, so the other steps are still covered as before.

The doc comment on `CopyConnectorBesideGlobals` says 002 is a shadow copy, but not why. The reason matters for anyone tempted to turn shadow copying off. Without it, Mono would give the test domain the test host's older Newtonsoft.Json, not the version the connector needs. I'll add that reason in parentheses inside the existing sentence, so the sentence still ends with copying the built connector folder beside the assembly. Nothing else needs changing. The comment is documentation only, and the new parameter changes no other expected values, although it would be worth confirming that it doesn't alter how the profile resolves.